SaleReport2018_Company_ZenleVo does not compile, because one part of the partial class declares members a second time. Ye, Mo, CurrencyList, ShowCurrency, SR_Company, SC, fgReport and PanelDetailDes are already declared in another part. The report needs to build again without losing any of these members. The sibling report classes have the same duplicate problem.

This part of the partial class SaleReport2018_Company_ZenleVo declares eight members in its "字段" region: the properties Ye, Mo, CurrencyList, ShowCurrency, SR_Company and SC, plus WithEvents fields for fgReport and PanelDetailDes. The same names are already declared in SaleReport2018_Company_ZenleVo.vb, with fgReport there as a property. VB does not allow a second declaration of the same name in one class, so the compile fails. SaleReport2018_Company and SaleReport2018_Company_Shanghai have the same duplicate fgReport and PanelDetailDes fields in their partial files. PanelDetailDes is meant to become a property backed by a private _PanelDetailDes field, which is declared in a shared partial file for all four report classes.

I am commenting these declarations out, not deleting them, and I note where the real declaration lives, so the next reader can see why they are gone. I leave the SR_ShownEventHandler delegate as it is. I still need to check that anything using Handles fgReport or Handles PanelDetailDes in this class still works once those names are properties and not WithEvents fields. The test is a clean build with every existing reference still resolving.